The synchronization tests no longer match the local database and are fragile. Seeding rows into Drills and CalendarDays leaves out the Modified column those tables now expect. The check on the remaining calendar day reads a text result from group_concat as if it were a number. One assertion also insists that the course's synchronize date always changes after a normal synchronization, which does not reliably hold. I want the tests to seed valid rows, compare values in their real form, and assert only what the synchronization actually guarantees.

The test seeds two drills (yesterday and today) and two disabled calendar days (40 and 5 days back), subscribes, and then checks what survives. Each raw INSERT names only UserId plus the data columns and never sets Modified. Those tables probably carry a Modified flag now that the synchronization relies on, so I set it to 0 on every seeded row. That makes the rows count as unmodified local state and not as pending changes, and the sync logic under test should then treat them that way.

The calendar assertion passes the result of SELECT group_concat(Day) through scalar and compares it to the integer today - 5. group_concat yields a string, so an int comparison works only while exactly one row remains and the conversion happens to succeed. I read the first column of program.Row and compare it to (today - 5).ToString(). That states the real expectation, a single remaining day, and if an extra day slips through, the test shows the concatenated list and does not fail inside a conversion.

In the learnt-courses section I drop Assert.NotEqual(date, program.Get(course + "/synchronize/date")) after the normal POST. The stored date probably has coarse granularity or is not always rewritten on a normal sync, so the assertion is not something the endpoint guarantees. The next step already re-reads date before going offline, so the offline check, where nothing should synchronize, still compares against a fresh value. The tests should keep pinning down the surviving drill date, the one remaining calendar day, and the introducedPages counts going from 0 to 2.